Throughout PlayerManager, every conditional first copies its test into a throwaway local named flag and then branches on that local. This appears in Update, RestartRiceCount, countDownTimer, restartCount, the damage handler and OnTriggerEnter2D. The pattern adds noise and makes the logic harder to read and review. I want these checks written directly in the if statements so the class reads naturally. Behaviour must stay exactly the same: same conditions, same branches, same side effects.

Each method in PlayerManager evaluates a condition into a local bool called flag and then tests flag on the next line. The conditions are this.Dead, this.restartCoin, PlayerManager.countDownStartValue > 0, this.restartTime, this.playerHealth == 0, and collision.transform.tag == "Rice". None of these locals is used again, so each one is a pure indirection. Folding the expression into the if keeps the same evaluation order and the same truth value. That makes this a purely cosmetic cleanup.

I'm inlining rather than renaming flag to something descriptive. The expressions already say what they test, and a named local would only repeat them. I am deliberately not touching the logic around these checks. The health check compares with == 0, so damage that overshoots zero never plays the death sound, as the existing comment notes. The timer's formatting quirk is also left alone. The comments stay where they are, and the tag comparison keeps its string equality instead of switching to CompareTag, since that would be a separate decision. Mixing behaviour changes into a readability pass would make the pass harder to verify.

No other callers depend on these locals because they are method-scoped. The other files changing in the same effort probably get the same treatment, and I should still check them for any spot where a flag-style local is actually reused. For tests, the point is that behaviour is unchanged. Useful cases are a dead player disabling movement, rice pickup incrementing collectedRice, health reaching exactly 0 triggering the death sound, and the restart toggles resetting the rice count to 0 and the countdown to 900.